The call history screen decides whether a call is shown as "Entrante" or "Sainte" by comparing against a bare number. It should use the direction value the call model already defines, so the grid and the model cannot drift apart. The load and search handlers also build an empty table that is thrown away right away, which adds noise without doing anything.

In the cell-formatting handler, the `sentido` cell value is parsed with `Int32.TryParse` into `sentidoInt`, which is compared to the literal 1 to pick "Entrante" or "Sainte". The call model `Ligacao` has its own incoming-direction value, `Ligacao.SENTIDO_ENTRANTE`, so I compare against that instead of repeating the number. I need to confirm that its value is really 1. If it is, behaviour is unchanged, including the fallback: a value that does not parse leaves `sentidoInt` at 0 and shows "Sainte". If it is not 1, the labels change, and the comment above, which says everything other than "1" is "Sainte", would be wrong. I also need to check that `Ligacao` is visible in this namespace.

In `Historico_Load` and `tfPesquisa_KeyUp`, a `new DataTable()` is created and then immediately replaced by the result of `BancoDeDados.GetLigacoes()` or `BuscaLigacoes`. I assign those results straight to `dgvLigacoes.DataSource`. The try/catch and the console messages stay as they are, and so does the requery on every key release. A test should check that a `sentido` of 1 shows "Entrante", that 0 and text that does not parse show "Sainte", and that searching still fills the grid.